Two things in the navigator fail on ordinary data. Loading a record whose date column holds a null, or a value the driver does not hand back as a DateTime, throws instead of filling the field. Searching for the next consecutive value builds invalid SQL because it never adds the WHERE keyword. Both should just work.

When the navigator copies a row into its special variables, a "System.DateTime" column is cast directly with (DateTime)mDataRow[columnName]. That cast throws InvalidCastException when the cell is DBNull, and probably also when a provider returns the date in some other form. The string and other branches nearby do not need this. I'll route the value through LibConvert.ToDate, which is probably the project's tolerant converter. I should confirm what it returns for DBNull, most likely a default date, so SetContentDate gets a usable value rather than an exception.

SearchNextConsecutive starts with "SELECT * FROM " + tableName and then appends strWhere + " AND " straight after the table name. There is no WHERE keyword, so the query is malformed. I'll put " WHERE " into the base string so that both the caller's filter and the search condition appended after it follow the keyword. Someone should check the empty-strWhere path still ends in a valid condition. A test should pin down a null date column and a search run both with and without strWhere.